In the data access layer, tblConfiguracion_Programa_Puntos and several other entity classes (LogPostPlaceToPay, BankDebitAccount, LogTransaction, CharlasYSesionesVistas) list their members in an order that no longer matches the column order we now expect for these tables. Each time someone refreshes these classes, they get noisy reorderings unrelated to their work, and the classes are harder to compare against the tables. The classes should follow the expected column order while keeping every column name, type, key flag and notification exactly as it is, so that runtime behaviour does not change.

Today tblConfiguracion_Programa_Puntos declares its members in a roughly alphabetical, case-insensitive order. The order is bitAcumularPuntosXfactura, bitAcumularPuntosXIngresos, the three Cantidad columns, cdgimnasio, Estado, then fechaFinal and the rest. That order holds in three places: the private backing fields, the partial On…Changing/On…Changed declarations in the extensibility region, and the mapped properties carrying ColumnAttribute. Each property follows the same pattern. It checks the new value against the field, calls the Changing hook, calls SendPropertyChanging, assigns the value, raises SendPropertyChanged with the property's own name, and then calls the Changed hook.

The need is about order, not behaviour. The classes should list bitAcumularPuntosXIngresos, bitAcumularPuntosXfactura and cdgimnasio after Estado and before fechaFinal, in that sequence. Note that XIngresos now comes before Xfactura. The related classes follow the same idea and move cdgimnasio from its alphabetical place to the end. This is probably the order the columns actually have in the tables, with cdgimnasio added later, but I should check that against the database rather than assume it. The LINQ to SQL mapping binds by Storage and column name, not by position. So reordering should not change queries, inserts or updates.

I could leave the file alone and accept the drift, but then every later refresh brings the same noise back. I could also sort everything strictly alphabetically, but that is the current order and exactly what we are moving away from. So I will move the three members as whole units in all three places: field, partial hook pair, and property. Each block must stay byte-for-byte the same. The ColumnAttribute keeps Storage="_bitAcumularPuntosXIngresos" with DbType="Bit NOT NULL", the same for Xfactura, and Storage="_cdgimnasio" with DbType="Int NOT NULL". Nothing about nullability or types changes. Estado stays a nullable bool mapped to "Bit".

The edge case I most need to watch is CharlasYSesionesVistas. There cdgimnasio carries IsPrimaryKey=true, and that flag must move with the property. Dropping it would silently change identity tracking and update behaviour. The partial method declarations also have to stay matched with any implementations elsewhere in partial classes. Moving a declaration is harmless, but renaming or dropping one would break those implementations. The string passed to SendPropertyChanged must still match the property name exactly, including the odd casing of bitAcumularPuntosXfactura against bitAcumularPuntosXIngresos.

Beyond this file, the same reordering of cdgimnasio goes into LogPostPlaceToPay, BankDebitAccount, LogTransaction and CharlasYSesionesVistas. The data context's layout or mapping file probably needs the same order, or the next refresh will undo this work; that still needs a look. Any code that enumerates properties by reflection and depends on their order, such as column export or grid auto-columns, could show fields in a new order. That is also worth checking, though I expect little or none of it.

For tests, I want a check that each affected entity still exposes the same set of mapped members, with the same Storage, DbType and IsPrimaryKey values as before. A round-trip test on tblConfiguracion_Programa_Puntos should set bitAcumularPuntosXIngresos, bitAcumularPuntosXfactura and cdgimnasio, save, and reload. It should confirm that each value lands in its own column and that the two bit flags are not swapped. A small test should also confirm that setting each moved property raises PropertyChanged with the expected name, and that setting it to its current value raises nothing.